Several public and internal names in the add-in are misspelled. The static request store on the RTD server is `mRequsetData`, the search box exposes `SetPuoteVisible`/`IsPuote`, there is `InitRegonData`, and the websocket handler is `OnHandleWesocketStatus`. These typos make the code harder to search and read. They should be renamed to correct spellings, with no change in behaviour.

In the RTD core class, the shared `RequestData` instance is declared as the public static field `mRequsetData`. ConnectData registers topics through it with AddRequestData. RefreshData gathers the fresh and fresh-error data from it. DisconnectData reduces it. Because the field is public, the ribbon handlers read it directly through `GGExcelCore.mRequsetData` to refresh the selected cell, the active sheet and the active book. I am renaming it to `mRequestData` rather than adding a correctly spelled alias property, because an alias would leave both spellings around and keep the typo in use. That means every reference has to move in the same change, or the build breaks.

The same clean-up covers the other misspellings. `SetPuoteVisible`/`IsPuote` and the `puoteCheck` field in SearchTextBox become the Quote forms, and the comment that names `IsPuote()` is updated too. `InitRegonData` becomes `InitOrganData`, along with its comment reference. `OnHandleWesocketStatus` becomes `OnHandleWebsocketStatus`. Each `+=` and `-=` on WebsocketStatusEvent must use the new name so that subscribe and unsubscribe still pair up. I should still search the whole project for any remaining old spellings. A successful compile is the main check. A smoke test should confirm that the RTD topics still load, that the ribbon refresh buttons still work, and that logout still detaches the status handler.